Three fight rules misbehave. The cursor's hit area is not centred on the cursor: it starts half a cursor width left of centre but is one and a half widths wide, so it reaches further right than left. When the hero has several possible bonus actions, the ones earlier in the list seem to come up more often than the later ones, although each should be equally likely. Poison damage comes out wrong: the poison attack's total does not match its tick count. These slant hit detection, skew which abilities players see, and unbalance poison builds, so each needs fixing and pinning with tests.

GetCursorRect subtracts half the plain rect width from the anchored x but makes the rect cursorWidthMultiplier times as wide. With the cursor at x 500 the rule test expects a rect of x 480, width 60, height 100. That rect runs from 480 to 540, so the extra width all lands on the right. The fix is to subtract half of the multiplied width, which gives x 470 and an area from 470 to 530. I'll centre the rect itself rather than move the cursor's visuals, because hit tests everywhere read this rect. The test then checks both edges. An attack at 531 sits just outside the right side and misses, so the enemy hits. An attack at 475 minus its own width ends just inside the left side and lands. Putting the left probe in terms of attack.GetWidth() keeps it correct if the prefab's size changes.

For bonus actions, TryToCreateBonusAction probably walks the possible actions in order, rolls each one's chance, and stops at the first success. That gives the first entry its full 0.3, the second 0.7 × 0.3, and so on. The fix still needs a look, but I want the chance that any bonus fires to stay 1 − 0.7³ while the winner is spread evenly across the list. I'll add a test that launches with berserk_strike, charge and critical_strike, draws 3000 times, and counts each id with GetActionsCountById before clearing the player's actions. Each should land near 657, and a band of 600 to 715 is wide enough for random noise but tight enough to catch the ordered bias, where the third would sit far below.

For poison, PoisonAttackAction passes the total damage as the per-tick damage multiplied by duration * interval. The number of ticks is duration / interval, so with a half-second interval the total comes out a quarter of what it should be. I'll fix that expression. I also want the debuff itself held to its promise. A PoisonDebuff(0.5, 12, 3) on a fully healed enemy should have dealt exactly 12 after waiting 3.2 seconds. That catches an extra tick at the boundary or a leftover tick after expiry. The added time past 3 gives room for frame timing, and the three-place tolerance on the float compare allows for rounding.

Other tests move with these balance changes, such as the combo cursor speed and the level 2 quest gold, and I'll keep them in step. Each new rule test ends with NoExceptions so that a silent error during the draws or ticks still fails.